The JS interop wrapper for the image editor repeats the same lazy module-import step in each of its generic invoke helpers. I want the import defined in one place so both helpers share it, with the same behaviour, to make the class easier to maintain.

Right now both InvokeAsync<T> and InvokeVoidAsync start by assigning _module with ??= from jsRuntime.InvokeAsync<IJSObjectReference>("import", ModulePath).AsTask(), then await it and call the target function. The import expression is duplicated. If the module path or the import call ever changes, both copies have to be edited in step, and it is easy to miss one.

I will move the lazy import into a single private Module property that keeps the same ??= caching on _module. Both helpers then become expression-bodied calls that await Module. The behaviour stays the same: the import is still started on first use and the cached task is reused. Concurrent first calls behave as before, because ??= on a Task is no more or less racy than it was inline. Other members, such as DestroyAsync, already go through the helpers, so nothing else in the class needs to change. Disposal logic elsewhere in the class probably reads _module directly and still needs a look. A test should check that repeated calls import the module only once.